The calendar event storage entity still uses the old GalreRex namespaces in its imports and in its own namespace declaration. The rest of the calendar storage code is moving to OfficeSuite. Left alone, this file would no longer resolve its dependencies or be found by callers, so it needs to follow the rename.

This file declares the calendar event row under GalreRex.Calendar.Storage.Entities. It imports from GalreRex.Organizer.Storage.Interfaces, GalreRex.Calendar.Domain, and several GalreRex.Organizer namespaces: Common, Common.Enums, Common.Interfaces and Data. The sibling entities and repositories are moving to the matching OfficeSuite namespaces. This one must move with them, or its references break in both directions. I'm keeping the block-scoped namespace form because I only want to rename, not reshape the file. The bitmask tracking logic should stay as it is.

Other files still import GalreRex.Dav.Domain.Enums and add aliases for ResourceTypes and UserPrivileges, probably to settle name clashes. This file doesn't import the Dav enums, so I don't expect to need aliases here. I still need to check for any fully qualified GalreRex references in the body. A build of the storage project and the existing entity tests should confirm that the types resolve under the new namespace.